The runtime turns the canonical clock's total game minutes into a day index in two places, and each writes the minutes-per-day figure as its own literal 1440. That value should come from the one shared definition of the game clock. Then the daily pick and the QA checkpoint pick cannot disagree about day boundaries, and nobody has to keep a duplicate number in step.

Today the pump step computes `today` as the floor of the resolved minutes over 1440.0, and it yields null when the clock is unreadable. The Chapter 3 QA checkpoint pick floors the minutes it reads over 1440.0 and passes the result to PickCore. The results are right, but the per-day figure is a magic number written twice. The comment nearby explains it, yet the code does not link it to the clock. The surrounding work moves similar literals (capacity tiers, walk speed factor, payment ceiling, lighting bounds) onto named definitions, and this file should do the same.

I'll point both divisions at OrganizedCrime.Core.Time.GameClock.MinutesPerDay. I still need to check that it equals 1440 and that its type keeps this as floating-point division. An int constant would still promote here, because `resolved` and `minutes` are probably doubles. The null path for an unreadable clock and the refusal messages stay as they are. A test should pin down that 2000 minutes maps to day 1 and that the QA pick gets the same day index as the regular pick.